Several test classes each define their own private helper that starts the main window and then switches SSTab1 to a particular tab. The copies are nearly identical, differing only in which tab they pick. Tests should be able to open the form already on the tab they need through the shared startup helper, so this duplication goes away.

Today the shared Start in the Helpers module sets the PRINTERS environment variable and shows MainForm. It pumps events in a short loop and returns the form, always on whatever tab the form opens with. MaintenanceTests, SettingTabTests and PrinterSelectTests each wrap it in a private Open that sets SSTab1.SelectedIndex: 6, a passed index, or 7. I want Start to take the tab as an optional integer defaulting to 0 and set SSTab1.SelectedIndex after the DoEvents loop, just before returning. The loop runs first, so the tab is chosen once the form has settled. This matches what the wrappers did after Start returned.

Then each Open goes, and its callers become Start(printers, tab). Tests that only need the form open, such as AdminFormStoresThePassword and IPv6AddressSetThenShown, call Start with just the printers. Those two previously got tab 6 or 7 via Open. They now stay on tab 0, which probably doesn't matter since they drive other forms, but it's worth checking. SyncTimeShowsPrinterTimeOrFails reopens with an empty printer list on tab 7, which must keep working.